The code that finds the central data folder and the code that checks whether a settings value exists are hard to follow because of their local variable names. The variable holding the stored folder path is called notfind, though it holds the path that was found. The path the user types is just s, and the list of registry value names has a name whose meaning is unclear. I'd like these names to say what the variables hold, so the code reads correctly, with no change in behaviour.

CENTRAL(isreset) reads the "中央フォルダ" setting into a string called notfind. If that read throws, the empty default stays. If the value is null, empty, or isreset is true, the method tells the user it will set the data folder. It then keeps asking through InputBox until the answer names an existing directory, stores that answer with SETTING.add, and calls CENTRAL(false) to read it back. Otherwise it returns notfind. So notfind is the folder path on the success path, and the name suggests the opposite. The loop variable s carries the user's chosen path through the Directory.Exists check and into the store. In the existence check, readkey.GetValueNames() goes into mlifetimes, and the method then returns whether that array contains key_hs. Nothing in the name tells the reader it is a list of value names.

I'm only renaming: notfind to folder, s to selectpath, and mlifetimes to valuenames. I could also reshape CENTRAL, for example by replacing the recursive re-read or adding a way out of the prompt loop. That would change behaviour, and this task is about readability. The conditions, the setting key string, the dialog texts, the recursion and the registry calls all stay exactly as they are. The renames reach every use: the try assignment, the null/empty test, the return, the Exists check, the SETTING.add argument, and the Contains call. Since these are locals, no caller has to change.

The risk is a missed occurrence that still compiles because another name happens to be in scope. So a test should pin behaviour down rather than names. With a stored folder, CENTRAL(false) returns that exact path. After entering a valid directory it returns the path just stored. The existence check returns true for a stored key and false for an absent one.